Notifications whose object type, such as Task, has no rules in the notification processing are wrongly treated as successfully handled. Processing and configuration lookup should both report failure for such object types, so callers do not believe unhandled notifications ran.

The existing test just above asserts that ProcessConfiguredNotification sets ProcessStatus to ReturnCode.AbortClient with a message about missing or unknown settings, object type or sub type. That is the behaviour I want for an object type that CNotifications has no rules for. Task probably falls through the dispatch in both ProcessConfiguredNotification and GetNotificationConfiguration without setting a failure status, so the baton keeps a success status from sign-in. I still need to check how each method picks its branch. The fix belongs in CNotifications: an unhandled object type should abort the client in processing and set CEnumerator.ProcessStatus.FAIL in configuration lookup. I do not want to quietly skip these types.

The test signs in with ProjectTests.SignedIn and uses one baton. It calls processing with OBJECT_TYPE Task and NOTIFICATION_TRIGGERING_TYPE 1 and expects AbortClient. It then calls GetNotificationConfiguration for Task and expects FAIL. The triggering type is set so that only the object type is unknown. Reusing the baton means the second call must set FAIL itself, not just keep the AbortClient status from the first call.